The property getters on the driver activity classes read their values into a temporary named `local`. That name says nothing about what the variable holds. They should use a clearer, consistent name across every activity, with no change in behaviour, so the accessors are easier to read and maintain.

Each Quantity getter, such as Volume or FlowRate here, declares a Quantity named `local`. It calls base.TryGetValue with the property's key string, returns the out value on success, and returns a null Quantity otherwise. The setter writes the value back through base[key]. The name `local` is unclear and tells a reader nothing. I want `value` instead, which matches the implicit `value` the setter already uses.

This is purely a rename. The keys, the TryGetValue call, the null fallback and the setters all stay exactly as they are. Inside a getter, naming a local `value` does not clash, because `value` is only implicit in setters. The same rename applies to the other activity classes, including the int and bool getters that return new int?() or new bool?(). I'll apply it the same way everywhere rather than leave a mix of names. Existing tests on property get/set round-trips and on missing keys returning null should pass unchanged. No new test is needed beyond confirming that the code still compiles.